The `NeedleDataKind` enum is getting clearer member names. The knitting element member and the selection member are both being renamed. Once that happens, the search-and-replace view model and several business, technic and ribbon callers still use the old names, so the solution stops building. Every caller should use the new member names. Search, replace and exchange must behave exactly as before: the knitting element mode, the stepwise-replace permission and the "place multiple times" handling should see no user-visible change. The point of the work is consistent naming, not new behaviour.

In `SearchAndReplaceViewModel`, seven places compare `SelectedCategoryViewModel!.NeedleDataKind` against `NeedleDataKind.KnittingElement`:

- The stepwise-replacing check looks at the active response elements.
- The replace path decides `SearchAndReplaceKnittingElementMode`. It needs a knitting element constraint on both the search and replace sides, and no control data constraint selected on either side.
- The exchange path applies the same rule to the search and exchange sides.
- The two else-branches pick the first replacement or exchange constraint of that kind when the mode is off.

All of these key on the single enum member that is going away.

The cause is purely the rename. The knitting element member becomes `KeKey`, and in the search business class the `Selected` member becomes `Selection`. This view model only touches the knitting element member, so here every comparison moves to `NeedleDataKind.KeKey` and nothing else changes. The conditions around them stay exactly as they are. That includes the `ControlDataConstraints.All(itm => itm.SelectedItem == null)` checks, the `IsKnittingElement` lookup on the category view model, and the assignment of `SearchAndReplaceKnittingElementMode = false` in the fallback branches.

One alternative would be to keep the old name as an alias with the same value, maybe marked obsolete, so callers keep compiling. I don't want that. `NeedleDataKind` is used as a flag set elsewhere, with `&= ~NeedleDataKind.Knitting` and `|=` combinations in the ribbon code. Two members sharing one value would make `ToString` and `Enum.GetValues` ambiguous, and code that enumerates the kinds could see the value twice. The technic code builds arrays from `Enum.GetValues` for control data kinds, and something similar for needle data kinds probably exists, so a clean rename everywhere is safer. Renaming only the enum member also keeps the scope small. Members like `CanReplaceKnittingElementMultiple`, `KnittingElementOffsetX`/`Y`, `IsKnittingElement` and the `SearchAndReplaceKnittingElementMode` property keep their names, because they describe the concept rather than the enum.

Other callers have to move at the same time, or the build breaks:

- In the business layer, the replace and exchange list properties that look up the knitting element entry, check for a nonzero offset and return `KnittingElementOffsetX`/`Y`.
- In the search class, every `NeedleDataKind.Selected` becomes `Selection`. That covers the state-changed filter, the `GetOrDefault<INeedleDataSelection>` and `rowData.Set` calls that clear or mark selections, and the result-marking loops.
- The ribbon code that composes a kind mask.
- The technic constant `insertData`.

Other files are likely affected too, so I'll search for any remaining `KnittingElement` and `Selected` enum usages. I also need to check whether these enum names are ever persisted as strings, in settings or files. If they are, stored data written with the old names probably needs a mapping. That still needs a look.

Edge cases are about behaviour staying identical. In the stepwise check, the null-conditional on `FirstOrDefault` still yields the same result when no active constraint is marked `IsKnittingElement`. In the business properties, the "no such entry" case still returns true for multiple placement and false for the racked check.

For tests, I want to pin down the mode decision on both paths:

- A knitting element constraint on both sides with no control data turns the mode on.
- Any selected control data constraint turns it off.
- A knitting element on only one side turns it off.
- Stepwise replacing is allowed when the replacement knitting element has zero offsets.
- It is disallowed when either offset axis is nonzero, for example (0, 2).

For the search class, a test should confirm that a selection-only change does not retrigger a search unless search-in-selection is on.